On the canvas, moving a picture back to where it was last written is sometimes lost. A drag that returns a tween-animated picture to its earlier position stores no tween frame. A drag that returns a key frame's picture to where it was shown leaves the old X in place. The interpolated position on later frames is then wrong. Any real move by the user, including one back to a previous spot, should be written to the frame being edited. Returning to the bounds of an edit already made on the same frame should update that frame, not add another.

The picture control decides whether to write by comparing its current bounds with lastBounds. It refreshes lastBounds in some code paths but not in others. Setting CMaterialFrame copies X, Y, Width, Height, Opacity and Visible into the control, and the block that shifts the tween frames and calls ResetCTweenFrame changes bounds too. Neither of these updates lastBounds. Nor does the write path that pushes the control's values into the frame before ResetCMaterialFrame. So lastBounds is probably stale and refers to some older bounds, and a drag ending on those bounds looks like "nothing changed". I set lastBounds = Bounds at all three points, so it always means "what the frame currently holds". I do not drop the comparison altogether, because it keeps a press without movement from creating frames.

The frame's TimePoint setter writes only the local field. For a frame backed by an eTweenFrame, the getter returns the entity's value, so the assignment is silently ignored. When a drag edits an existing tween frame, any time-point write has to reach the entity. The setter therefore forwards to eTweenFrame.TimePoint when an entity exists and falls back to the field otherwise.

The tests need to pin down three cases. Dragging back to the bounds of an earlier edit on the same frame leaves TweenFrames.Count at 3. A left drag back to the start stores a second tween frame, and frame 12 then interpolates to 106. A key frame dragged back to X 10 writes 10 and keeps it after the selection is cleared.